In the level-loaded cleanup of the resource manager, the inner loop over each entry's cacheData uses a counter named resourceDataCount, which reads like a count of resourceData. The misleading name makes the loop hard to follow and easy to misuse. It should be renamed with no change in behaviour.

On level load, the outer loop walks resourceData by resourceDataIndex. For each entry, the inner loop walks its cacheData backwards and removes any item whose go is null. The inner counter is called resourceDataCount, but it is really a position in cacheData, not a count of anything in resourceData. A reader could easily index resourceData with it by mistake. Renaming it to cacheDataIndex mirrors the outer resourceDataIndex and says what it indexes. The same kind of unclear names are being fixed elsewhere, such as i1 becoming iter and tempSkills becoming usableSkills.

This is a pure rename. The loop bounds, the backwards direction (which keeps removals from skipping items), the null check and the Remove call all stay the same. Remove still takes the element, not the index; I'm leaving that as it is. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that null entries are still pruned after a level load.